Screen actions and on-demand functions look up their input and output parameter collections through collection indices that carry type-specific names (WebScreenAction, OnDemandFunction). Other model objects, such as links with their elements, are moving to shared, type-neutral indices. These types should follow suit, so that generic code can ask any action for its input or output parameters the same way. Web screen actions should also expose their input parameters through the common parameter-provider contract that reference block events use. Behaviour of accepted child kinds and returned collections must stay the same.

Today WebScreenAction builds its InputParametersCollectionMetadata and OutputParametersCollectionMetadata on CollectionIndex.SD_WebScreenAction_0_Input_Parameters and SD_WebScreenAction_0_Output_Parameters. The on-demand function class switches on SD_OnDemandFunction_2_Input_Parameters and SD_OnDemandFunction_2_Output_Parameters in both AcceptsKindInCollection and TryGetChildCollection. Each of those names ties a collection slot to one concrete owner type. Any code that wants "the input parameters of this action" therefore has to know which type it holds. The AbstractLink side is already being moved from CollectionIndices.AbstractLink_Elements to CollectionIndex.Elements, and I want these classes to use the same shared style.

My plan is to switch the six references to CollectionIndex.InputParameters and CollectionIndex.OutputParameters. In the on-demand function I keep the switch arms exactly as they are apart from the index. The input arm still accepts only the SerializableInputParameter kind when IsAllowedIn(this) holds, and returns _inputParameters. The output arm still accepts only the SerializableOutputParameter kind and returns _outputParameters. Anything else still falls through to base. I could instead add the shared index as an extra arm next to the type-specific one. That would leave two ways to address the same collection, and a caller using the old index would still bypass generic handling. It is cleaner to have one index per slot.

One thing I must check is the base implementations of AcceptsKindInCollection and TryGetChildCollection. If a base class also answers InputParameters with a different collection, the override now shadows it on purpose, which is what I want. I still need to confirm no base class relies on receiving that index. I also need to check that serialization and load paths, and anything persisted by index value, resolve the shared index to the same slot. Otherwise existing models could load their parameters into the wrong place. Any remaining use of the old SD_ names elsewhere in the project has to be renamed too, or the build will fail.

Alongside this, WebScreenAction gets IInputOrReferenceParametersProvider<IInputParameter> in its interface list, matching ReferenceWebBlockCustomEvent. I need to check which members that interface requires and make sure the class already satisfies them, probably through its input parameter collection. I am also adding the private flag and static property-descriptor lists that the other reworked classes carry. The abstract action base that implements IObjectWithCustomizableIcon gets an abstract AbstractServiceAPIMethodKind property and a properties field. Every concrete subclass of that base will then need to implement the property, and I still need to work out which subclasses those are.

The ModelValidationConstants alias in this file no longer has any users, so I am dropping it. I should confirm nothing later in the file still refers to it.

For tests, I want to pin down that an on-demand function accepts a SerializableInputParameter under InputParameters and rejects it under OutputParameters. The reverse should hold for output parameters. TryGetChildCollection should return the object's own input and output sequences for the shared indices. WebScreenAction's collection metadata should report the shared indices while keeping the URL-serializable input kind and the generic output kind. A round trip that saves and reloads a screen action and an on-demand function with parameters should keep every parameter in the right collection.